The Save button on the Options/Settings toolbar shows the translated "save" word as its caption. Other toolbar buttons probably show only an icon with the word as a hover tooltip. Make the Options Save button match: icon only, with the translated text appearing on hover.

In LanguageFill, the Options form fills every translatable caption from GetTranslationTranslatedTextFromID. For Options_MenuOKToolStripButton it writes the "@@save" string into Text. A ToolStripButton set to show image and text would then also show a text caption, so the toolbar looks out of line. Other editors, such as the contest and scoresheet save buttons, are probably icon buttons too. I plan to assign the translation to ToolTipText and leave Text alone. That keeps the localised word reachable on hover and in every language. Changing DisplayStyle alone would leave the translated word in Text rather than in ToolTipText.

The other Text assignments in LanguageFill are for checkboxes and the form title, and they keep their captions. I still need to check the designer: the button's Text may carry a default caption, and DisplayStyle should be Image so nothing shows beside the icon. A test should switch the language and assert that ToolTipText holds the translated "@@save" string.